The generated C# for the Delphi-derived classes is full of redundant casts, such as casting `this` to object before passing it to TObjectHelper and casting a new instance to object before returning it as object. This noise makes the code harder to read and review. The casts should go, with no change in behavior.

In TStringArray's helper members, FieldAddress and Dispatch pass `(object) this` to Borland.Delphi.TObjectHelper. The nested factory's Create returns `(object) new TStringArray(AOwner)` from a method whose return type is already object. Every one of these is an implicit reference conversion, so the explicit casts add nothing. They are only clutter left by how the code was produced. I plan to drop them and leave the call targets and arguments as they are. Overload resolution probably stays the same, since the helpers presumably take object, but I'll confirm that no TObjectHelper overload takes a more specific type that `this` would now bind to.

The same pattern appears in sibling classes, such as the TRLEncoder factory and the helpers in other namespaces. There are also redundant numeric casts in some unit code. Those should be cleaned in the same sweep so the style stays consistent. A test only needs to show that the project still builds and that FieldAddress, Dispatch and Create behave as before.